The persistent UI that the GameManager carries across scenes is mostly empty shells today. The error popup has no close button. The "not allowed on guild run" popup has no message and no way to dismiss it. There is no audio settings button or panel, so the MusicManager has nothing to drive. Tab and Shift+Tab also do nothing to move between inputs. We want these built out properly: a closable error popup, a guild-run popup that explains itself and can be closed, an Audio button that opens master/music/effects sliders with restore defaults and close, and Tab navigation in every scene.

Right now the persistent block under the GameManager creates a Canvas with a RectTransform, a Canvas and an EventSystem. Under it sits a bare LogErrorPopupManager child and an empty "NotAllowedGuildRun" object. The MusicManager child is created only to be given its AudioMixer, and its return value is thrown away. PopUpService then gets its `_notAllowedGuildRun` reference through `canvas.Find("NotAllowedGuildRun")`. So the popups exist as objects, but there is nothing inside them to click or read. MusicManager also never gets an audio settings button or canvas to work with, which is probably why the audio tests the main menu tests expect under "GameManager/Canvas/AudioSettings/AudioPanel" have nothing to find.

I start by keeping the return values: the MusicManager, the error popup and the NotAllowedGuildRun object. That lets me wire them directly. Keeping the object also lets me hand PopUpService the object itself instead of looking it up by name, so a rename can't silently break the lookup. Several places need a button with a text label, so I write a small helper that makes a Button child and a TextMeshProUGUI "Label" under it and returns the button. I use it for the error popup's Close, which calls `CloseError`. The guild-run popup gets a Message text and a Close button that just deactivates the popup object; no manager method seems to exist for that, and a lambda is enough.

For Tab and Shift+Tab, the simplest place is the persistent Canvas itself. I add InputTabbing as a component there next to the EventSystem. Since that canvas survives scene loads, tabbing works in whatever scene is loaded, and I don't have to add it to each scene builder. I should check that InputTabbing works from the current EventSystem selection and not from a cached scene root, but that is its own concern.

Audio settings get their own builder method so the main build stays readable. It creates an "AudioSettingsButton" labelled "Audio", placed by anchoredPosition in the bottom right. Next to it goes a PopupCanvasManager "AudioSettings" holding a Blur image and an "AudioPanel" with AudioSettingsManager. There are three sliders, and each is named after the manager field it fills: `_generalSlider`, `_musicSlider`, `_sfxSlider`. That way one loop can both name the object and `Set` the field, and the tests can address them by path. Each slider gets a SliderEventTriger pointed back at the manager, so releasing a slider plays the sample sound. The misspelled type name is used as it is. Restore defaults calls `RestoreDefaultValues`, and there is a Close button. The panel starts inactive. The PopupCanvasManager receives popupCanvas, toggleButton, closeButton and backgroundBlur, and MusicManager gets `_audioSettigsButton` and `_audioSettingsCanvas`. Those names are spelled exactly as the fields are spelled, otherwise `Set` would fail.

A few edge cases. The panel starting inactive must not stop AudioSettingsManager from being found when the fields are set; the references are assigned during the build, so that should be fine. The Close listener on the guild popup captures the local GameObject, which is correct because the popup lives for the whole game. The order also matters: the sliders have to be assigned before anything reads them.

Tests should pin down that the popup buttons close their popups. They should also check that the Audio button opens the panel at the expected path, that the three sliders exist with their labels, that restore defaults resets them, that Close hides the panel, and that Tab moves focus between the inputs of a loaded scene.